The attendance controller's absence-record code no longer builds against the rest of the module. It calls the record-preparation and PDF helpers by names that no longer exist. It still types its working context with the old record-context type. It reaches the payroll employee readers through an unqualified name that does not resolve to the module's payroll services, and it asks a platform audit helper for the user's centres. I want this part brought in line with the module's current members, so that the absence-record download and the payroll-incidence justifications build again and behave as before.

Today the acta endpoint asks ArmarActaAsync for a failure result, the HTML and the worker's name. It returns the failure unchanged when there is one. Otherwise it tries PdfActaAsync and sends a file download, falling back to the HTML as text/html when no PDF comes back. InsertarArtefactosIncidenciasAsync takes a ContextoActa. The centre lookup at the end returns PlataformaAuditoria.CentrosDelUsuarioAsync for users without full HR rights when the incidence tables exist. None of those names match the rest of the controller now. CargarOpcionesAsync builds a ContextoGestion, and the record helpers are PrepararActaFaltasAsync and PdfAsync. The centres a user supervises belong to the module's own EncargadosDatos.CentrosDeAsync. So the fix is to call those and accept ContextoGestion here as well. I have to make sure ContextoGestion carries the Justificantes collection that the incidence step prepends to.

The payroll calls are the subtler part. CrudsCons and Empleados live in the module's Servicios namespace. From inside the Controllers namespace, a bare Empleados probably binds to something else first, or is ambiguous. I will qualify the three Empleados calls as Servicios.Empleados, which resolves through the enclosing EnlaceComercialPro.Modulos.Asistencia namespace. I prefer that to adding a using directive, since a using would not break a tie with a nearer name. CrudsCons.Calificables stays unqualified because it already resolves.

The behaviour around the incidence step should not move. Any exception is still logged and swallowed. An empty result from Calificables still returns early. Duplicate payroll codes still keep the first number, and codes still compare ordinally. I need to remember that ResolverExp now matches a local employee only by employee code, when payroll knows it, or by tax id. The number and phone arguments are ignored, so employees that used to match only by those will now be skipped. That is worth checking against real data. Also, the comment above the PDF call still talks about PdfActaAsync, so it wants updating to the new name.

A test should pin down these cases. First, the acta endpoint returns the prepared failure untouched. It returns application/pdf with the NombreActa file name when PdfAsync yields bytes, and HTML otherwise. Second, a non-HR user gets only the centres CentrosDeAsync assigns, while a full-HR user gets null. Third, a payroll incidence for an employee found by code or tax id is added to the justifications, and one that cannot be resolved is skipped without failing the record.